When I import external flight data from the command line with the smirak source, I cannot give the API key as an argument. A failed fetch still reports a count of new flights as if it succeeded, so the failure goes unnoticed. I want an optional key argument, and I want a connector error to make the command fail visibly.

Right now the smirak branch builds a SmirakConnector and a SmirakConnectorParam from a[1] and a[2]. The key it uses is probably whatever Settings.CommonSettings.Instance.SmirakApiKey already holds, so someone running it from a script has no way to supply one. After that, the method returns the result of ExternalFlightDataProcessor.GetExternalData joined to " new flights", and connector.Error is never looked at. A bad key or a network failure therefore reads like "0 new flights". I'll treat a[3], when there is one, as the key and write it into the shared settings instance. That keeps the current call shape and avoids threading a key parameter through.

Once GetExternalData returns, I check connector.Error and throw an ApplicationException carrying that message. Because the check sits after the switch, it covers every connector, including the default FlightTrackerConnector. One thing to watch: the key is written to the settings singleton, so it may outlive this command. Whether CommonSettings ever persists it still needs a look. Tests should check three things: a[3] sets the key, a call without a fourth argument leaves it unchanged, and a connector with a non-empty Error makes the command throw instead of returning a count.